When a line is added to a GUI report's print layout in the designer and no colours are picked for it (for example a "Printed by ADMIN" footer on the sales bill print), the printed report does not show that line readably. Uncoloured lines should print as black text on no background, so that a line added without colours appears on paper.

The function that draws one print-config line fills its box with Color.FromArgb(PBackcolor) and draws the text with Color.FromArgb(PForecolor). A colour never picked in the designer is stored as 0, which is what an empty colour's ToArgb gives. A test can confirm this by reading "0 0" back from Report_ConfigPrint. FromArgb(0) is fully transparent black, so the fill does nothing and the text is drawn with a transparent brush. The line simply disappears from the page. I could store real defaults in the designer when it saves, but rows that are already stored with 0 would still print blank. So I treat 0 at draw time as "not set": the fill is skipped when the back colour is 0, and Brushes.Black is used when the fore colour is 0. Opaque colours that were actually chosen keep working as they do now.

One edge case is that a deliberately chosen transparent colour such as Color.Transparent is stored as 16777215 rather than 0, so nothing is lost. The test should add a footer row to M10_8_4 with no colours, save it, and check that the stored values are 0. It should then print to the PDF printer and assert that the output holds "Printed by ADMIN" along with the report's usual text. That needs the shared Printed helper on Shell.